Asking for help on the maintenance screen crashes when the help key name contains a "D" but the rest of it is not a number. The handler calls int.Parse on everything after the first character, so the call throws. Such names should fall through to the ordinary help lookup, and valid "D<number>" keys should still map to the zero-based "Maintenance" help entries.

Today GetHelp checks only that _name contains "D". It then runs int.Parse on _name.Substring(1), subtracts one and asks GetScreenHelp for "Maintenance" plus that number. The check matches a "D" anywhere in the name, but the code always parses from the second character on. So any key with a "D" somewhere and a non-numeric tail throws a FormatException out of the help request. I could wrap the parse in a try/catch, but a failed parse is an expected case here, not an exceptional one. So I'll use int.TryParse as part of the condition, and the existing else branch handles the rest.

I declare _menuitem before the if, then decrement it inside the branch, which keeps the zero-based mapping: "D1" becomes "Maintenance0" and "D0" becomes "Maintenance-1". Negative tails such as "D-1" still parse, and would probably look up "Maintenance-2". Tests should check that "D1" and "D0" still map as before, and that a name like "DX" or a lone "D" takes the else path without throwing.